Several methods in the spreadsheet report view hold the active worksheet window in a local called `info1`. The name tells a reader nothing. It shows up in zoom handling, clearing the selection, reading the active cell address, inserting a picture at a cell, and adding a picture at the active cell. I want these locals to have a descriptive name so the code is easier to read and review. There is also a redundant float cast on the image size when the picture rectangle is built, and it should go. Behaviour must stay exactly the same.

Every place that gets `workbookView.ActiveWorksheetWindowInfo` stores it in a local named `info1`. The methods that do this set the zoom from `nPos`, clear the contents of the range selection and delete any selected shapes, read the active sheet index, name and active cell address, convert a cell position into points for picture placement, and pass the active cell to `AddPicture`. Each of these uses the object only within its own scope, mostly inside a `GetLock`/`try`/`finally` block. So the name matters only for readability, and `info1` reads like a leftover placeholder.

I'll rename it to `windowInfo` everywhere. It says what the object is, a worksheet window info, and it doesn't collide with anything else in these methods. The other choice would be to drop the local and call `workbookView.ActiveWorksheetWindowInfo` directly each time. I'm not doing that. In the clear-selection method the object is read three times, for `RangeSelection` twice and for `ShapeSelection`, and in picture placement it is used for both `ColumnToPoints` and `RowToPoints`. Holding it once in a local keeps those reads on one object and avoids fetching the property again. It also keeps the change to a pure rename.

The other cleanup is in picture insertion, where `rcImage` is built from `img.Width` and `img.Height` with explicit `(float)` casts. Those are integers and convert to float implicitly in the `RectangleF` constructor, so the casts are noise. The casts in `rcBound` are different. `ptLeft`, `ptTop`, `imgRange.Width` and `imgRange.Height` are doubles, and the narrowing from double to float has to stay explicit or it won't compile. I'll leave those untouched.

Edge cases are about keeping behaviour, not changing it. In the clear method, a null `RangeSelection` still returns early before the shape selection is reached, and the comment there still applies. A null `ShapeSelection` still returns before `Delete`. The row conversion still subtracts 1 to turn the 1-based row from `GetCellIndexPos` into the 0-based index `RowToPoints` takes. The lock and exception handling around each block stay as they are. I have to rename every use within each method, or the build fails on an undefined `info1`. The compiler will catch any I miss. Since each local is method-scoped, nothing outside these methods needs to change.

Nothing outside this file should depend on these local names. Still, I'll do a quick search for `info1` afterwards to confirm no occurrence is left in these methods. I'll also check whether other files use the same naming pattern that might be worth aligning later, without touching them now.

There's no new behaviour to test, so tests should confirm nothing changed. Setting the zoom should still set `Zoom` on the active window. Clearing with a range selected should empty those cells and delete any selected shapes. The active-cell query should return the same sheet index (1-based), sheet name and address. Inserting a picture at a cell such as "B3" should put it at the same left and top in points, fitted and centred within the cell or the merged area as before. A build plus those checks is enough.